There is no test that covers the monthly wind database editor, which is job 16 under "User Monthly Wind" in the Edit Databases command. Nothing confirms that edits made there actually reach the parameter database when the editor closes. I want a test that edits one station field and one monthly field, saves, closes the editor, and then checks that both values are stored in tblWINDMO.

The inputs editor tests already drive other editors through InputsProject.Edit. They click controls, type values with TypeInto, and then query a database with p.Rows to assert the stored values. The herd test is one example: it reads APEXHERD. The wind editor has no such test. That gap matters because the form probably saves its many columns through more than one update command. A value that belongs to a later command could therefore be lost without anyone noticing, while the station fields are still saved.

I plan to follow the pattern of the existing tests. I open "User Monthly Wind" through APEX_Inputs.cmdEditDatabases and read the station id from txtWID. Then I click cmdEdit and type 333 into txtELEV. I also type 7.5 into txtDIR10_01, because its column lies past the first update command's columns (DIR10 of January). After that I click cmdSave and then cmdCancel. Finally I read ELEV and DIR10_01 from tblWINDMO, selected by that WID, in p.ParamDb rather than the project database, and compare the pair as doubles. This lets a single assertion cover both the station path and the monthly path.